In the RxControls layout code, the local that holds the description label's width in CorrectSize is named as if it were the value box's width. Anyone reading or changing the sizing logic gets misled. The name should say what the number really is, with no change in how the control lays out.

CorrectSize works out the width as the control's width minus the text box width plus 24. It then stores that value in labelDescrition.Width, and it uses it to place textBoxValue at four plus that width plus four. So the value is the description label's width, not the value box's. The name lValueBoxWidth says the opposite and also uses an "l" prefix, while int variables elsewhere in this codebase use "i". I'll rename it to iDescriptionWidth everywhere in the method. The sibling label-only control uses the same misleading name in the same kind of calculation, so it gets the same rename. I'm not fixing the labelDescrition spelling, because that field is probably used by designer code.

Behaviour must stay the same. The height is still forced to 28. When the computed width is negative, it is still clamped to 0 and the control is widened to the text box width plus 24. A test should confirm that a width below that minimum still grows back to it, and that the label width and text box position are unchanged for an ordinary width.